The generated test levels don't follow the layout we want, which makes each mechanic hard to exercise one at a time. Bounce walls show up on sub-stage 3 of every stage rather than through one whole stage. Props are scattered across sub-stages with no clear pattern. The diamond level builds its path object but never records it in the level data. The collision-colour target sits behind a cluster, and the moving target is hard to hit. We want stage 2 to use bounce walls throughout and each stage's first sub-stage to show one prop. The diamond level should carry its path the way a hand-authored prefab does. Every prop setup should be practical to hit.

Right now the builder sets `bounce` from `s == 3`, so every stage gets bounce walls on its third sub-stage. Props are chosen by `switch (f * 10 + s)`. That gives bombs on 2 and an accelerator plus cluster on 4 in the first stage, and gate, whirlpool, a cluster with a colour-changing target, and a yoyo-moving target on 11 through 14 in the second. Stages past the second get nothing from the switch. The layout reads as accidental. A tester can't predict where a given mechanic appears, and bounce behaviour gets mixed into every stage instead of being isolated.

I'm changing bounce to key on the stage, `f == 1`, so stage 2 is the bounce-wall stage and the others keep normal walls. For props I'm switching on `s == 1 ? f : -1`. Sub-stage 1 of stage f then gets prop f: collision colour, bombs, gate, whirlpool, accelerator. Every other sub-stage falls to the default branch, which I believe builds the plain wedge of targets; I still need to confirm the default does that. I considered keeping the `f * 10 + s` encoding and renumbering the cases. Keying on f alone says the rule directly, one prop per stage on its first sub-stage, so that's the shape I want. An `f` with no matching case just takes the default.

Moving the accelerator into the same case as the moving target needs care. The accelerator pushes the ball with a force of 400 along z. The old mover swept from x 0 to 2 in 2 seconds, so a fast ball would mostly miss it. I'm narrowing the sweep to between -0.5 and 0.5 around the ball's line and stretching the duration to 8 seconds. The target then drifts slowly and stays mostly in the path. The old colour case also had a problem: the CollisionColor target sat at z 6, behind a cluster whose front target is at z 3 on the same line. The ball would likely hit the cluster first. I'm making `Cluster` return its front `LevelTarget` and putting CollisionColor on that target, so the first hit shows the colour change. Every other caller ignores the return value, so nothing else changes.

The diamond level currently builds `D_Path1` with five points and returns early. It never assigns `data.data.DiamondPath`, so the path object exists but the level data doesn't point at it. I'll set it to a one-element array holding that path. That matches what the prefab's "Set Value" context menu stores, where each D_Path child is a layout. It still needs a look whether consumers expect the points under each path, as built here, or something else.

Separately, the GameUI is starting to listen to `OnTargetBeenHit` to drive its progress display. These levels are what exercise that, so each one has to have hittable targets where a test expects them. Whether the default branch produces a plain wedge on every non-first sub-stage matters for that too.

A test should pin down that `bounce` is true only when f is 1. For s equal to 1, the prop for each f from 0 to 4 should exist: CollisionColor on the z 3 front target, two bombs, linked gates, a whirlpool, and an accelerator alongside a movable target. Other sub-stages should hold no props. The diamond level's DiamondPath should have length one and reference the path with five points.